When an info profile's formulas are narrowed down to those that use parameters in the parameter spec set grid, the filter and the calculation engine disagree about which parameters are referenced by sequence index and which by short description. Formulas can therefore be dropped or kept wrongly. Each parameter's prefix should follow the same frequency-type convention the calculation evaluator already uses, so the kept formulas match what the evaluator can resolve.

Right now the filter takes every spec in `aParameterSpecSetGrid.SpecSet` that is not `IsNewEntity` and builds a prefix for it. If its `FrequencyType` is `FrequencyType.SEQUENCE`, the prefix is `Identifier[sequence].`; otherwise it is `Identifier['ShortDescription'].`. It then keeps only the formulas whose `Identifier` starts with one of those prefixes. The calculation side now resolves index references such as `Identifier[3]` only against specs with `FrequencyType.Always`, and name references only against `FrequencyType.Once`. `SEQUENCE` is probably a leftover from the older enum naming. Until it becomes `Always`, an indexed spec gets a name-style prefix, so its formulas fall out of the filter.

The simplest fix is to change the test to `FrequencyType.Always` and leave the fallback branch as it is. Every other frequency type still gets the name form, which covers `Once`, and nothing else here needs to change. Tests should check three things. A formula starting with `Identifier[n].` is kept when an `Always` spec with that `Sequence` exists. A formula starting with `Identifier['x'].` is kept for a `Once` spec. New entities add no prefix. I should also confirm that the way `Sequence` is formatted matches how formula identifiers write the index.